The UID08030B line panel does not show its function buttons (such as "Split line") or its print buttons (such as "Print lines") in the toolbar, even when they are configured in ZZBTNS. Only the web buttons appear. Users need every configured button to show up so they can split and print lines from the panel.

In the panel's toolbar setup, I build two ZZBTNS objects. objFunsBTNS is the function set, and objPrintBTNS uses BTNS_CODE "ADVANCE;UID08030B". I set Trans and DATA_STATUS_CODE from _UID08030BEntity on both and call Process() on each. The resulting BTNS are never handed to oWindow, so only objWebBTNS reaches the toolbar through AddToolBar. The buttons are computed and then dropped. The fix is to call oWindow.AddToolBar with each object's BTNS right after its Process(), before the web buttons are added, which gives the order functions, print, web.

The header panel has the same gap. There the call goes inside an existing `if (objPRINT.BTNS != null)` block, so that panel skips a null BTNS. In this panel I pass BTNS without a null check. I should still confirm whether AddToolBar copes with null or whether Process() always fills BTNS when nothing is configured.

The test should insert ZZBTNS rows for the header and line panels. It should then assert that "Print" renders on the header and that "Split line" and "Print lines" both render on the UID08030B page.